The font helpers (the first one, Indie and Sans) do not reliably give the bundled fonts. When metrics fail, a same-named installed font is quietly used instead. If that font is not installed, the text probably shows in some other face with no warning. Each helper should always return the font from the bundled collection, at the requested size.

Today each helper builds a Font from Collection.Families at a fixed index and passes it through Usable. Usable calls GetHeight, and if that throws ArgumentException it builds a new Font from the family name, size and style. The aim is to get around libgdiplus under Mono, which gives no metrics for private-collection fonts. The cost is that the font the caller gets may no longer come from the collection at all. If the font is not installed, a name lookup probably resolves to a default family, so the intended typeface is lost and nothing reports it. Every call also pays for an extra GetHeight. I would rather return the collection font directly than keep the try-and-substitute approach or add logging to it, so that a failure shows up instead of being hidden.

The index ordering caveat in the existing comment is separate, and I leave it alone. Callers that may depend on the fallback under Mono need a look. There, text boxes given these fonts may now throw. A test should check that each helper's FontFamily is the collection's family at its index and that the requested size is kept.